A comment in this file cross-references a FrmSalesInvoiceC handler by its old opaque name, aub. Elsewhere that handler is now called dtPayment_ValueChanged, so the reference points at nothing. The comment should use the current name, so readers can still follow the cross-reference.

The comment next to currentDocNo explains that .Routines's Key_Enter (cav) matches FrmSalesInvoiceC's dtpInvDt_ValueChanged line for line. It names that member as aub, "the next member after LogError = Error_Proc, cau". FrmSalesInvoiceC's designer now wires afv's ValueChanged to dtPayment_ValueChanged instead of aub. The companion comment about the payment date bik is being updated the same way. If I leave "aub" here, a reader searching for it finds nothing. The only change needed is to swap in dtPayment_ValueChanged.

I am keeping the rest of the parenthetical, including "the next member after LogError = Error_Proc, cau". I have not checked member order myself, and the rename should not change it. Other opaque names such as cav, cau, aek, abb, bgr and bcw stay as they are, because I only update names that have actually been renamed. This is a comment-only edit, so no test applies. A search for leftover "aub" references elsewhere in the project is still worth running.